Every test class loads its database schema by starting bash on .ci/db-load with the same inline code, copied across many files. Some copies check the exit code and some ignore it. I want a single shared way to load a schema so that behaviour is consistent and easy to change.

Right now each test builds its own ProcessStartInfo for bash, quoting the path to .ci/db-load under Suite.Root and adding the schema name. Each one then waits for the process. In this file two places do it: the test that checks each built program connects, and the lazy loader guarded by caricato. Both assert that the exit code is 0. Elsewhere the same block appears as a Lazy<int>, a static Load(), a constructor and an Install() helper. Several of those never look at the exit code, and some do not dispose the process.

I'll add a static method on Suite that runs the script, waits, disposes the process and returns the exit code. I'm not adding an assert inside it, because the Lazy<int> caller wants the number and not an exception. Callers that asserted keep their Assert.Equal(0, …). Callers that ignored the code keep ignoring it, so their behaviour does not change. Every copy has to be swapped over. After that, the tests should pass exactly as they did before the refactor.